The refresh-and-solve flow in the simulation GUI is hard to read. The local flag `promptUserForRefresh` actually records whether an upstream refresh should run. It stays true when no prompt is shown at all, so readers misjudge when a refresh happens. The exception filter also has a pointless cast. The code should say what it means, and behaviour must stay exactly the same.

Right now the flag starts false. It becomes true when `StateHelper.IsAnyUpstreamContainerRefreshRequired` reports stale upstream data. It drops back to false only if a prompt is shown and `UIHelpers.PromptToRefreshUpstreamData` returns false. Inside the `EditorLocker` block, the flag decides whether the refresh runs. So the flag means "a refresh is needed and was not declined", not "prompt the user". The comment above it already says this, and the name contradicts it. I'll rename it to `isRefreshNeeded` in every place it is used. I'm not changing the control flow, because the refresh still has to happen inside the lock.

In the aggregate exception handler, `((Exception)innerException.InnerException) is RefreshFailedException` casts a value to the type it probably already has. A plain `is` check gives the same result, including when `InnerException` is null, because a null reference is never a `RefreshFailedException`.

This is part of a wider naming cleanup. Elsewhere, a method name misspelled as `AllowEditInNormalModeForSoluttion` gets corrected, and variables named `setupContainer`/`setupComponent` get swapped to match what they hold. Those call sites need the same care. Since this is behaviour-neutral, the tests worth having are existing-style checks. One: a declined prompt skips the refresh. Two: stale data with no prompt still refreshes silently. Three: a `RefreshFailedException` wrapped inside an inner exception still goes down the same handling path.